The cash inventory report opened with BtnDetails should show the day's net cash and total from that day's documents before the cashier enters any counts, with sales returns subtracted from sales. A day that has both a sale and a return needs to produce correct figures, and a test should guard this.

The test for FrmReportOfInventoryCash clears ChecksInventory for today and user 1, then adds a single invoice, 99121 of form value 9. It opens the report, chooses the date and user, clicks BtnDetails and checks that the grid has 14 rows. After that it goes straight to typing counts into the Number cells. Nothing checks the AmountCa figures the report shows before any count is typed in. Because the day holds only a sale, a report that ignored returns would still pass.

I will also add invoice 99127 of form value 10 with Quantity:=1, which is probably a return of part of the sale. The figures should be 115 sold and 57.5 returned, so the net cash row (row 10) and the total row (row 13) should both show 57.5. Any production change that makes this come out right still needs a look. The grid should stay at 14 rows, and I will add the AmountCa check directly after the row-count assertion so that it runs before the counts are entered.